The certificate dialogs, and the rest of the signatures code, mix several styles. Some single-statement `if` bodies sit on one line without braces, and some small members use the expression-bodied arrow form. This makes the code harder to scan. It also makes it easy to add a second statement that silently falls outside a condition. I want one consistent style across the namespace: braces on every conditional and block bodies for members. The dialogs must behave exactly as they do now.

In this file, several places use the compact style. The list dialog's constructor preselects the first item with a one-line `if` when the list has any items. `Accept` returns early on a one-line `if` when `list.SelectedIndices` is empty. The static picker assigns `chosen` on a one-line `if` when `ShowDialog()` returns OK. The details view's local `Add` helper uses an arrow body to push a name/value row into the `fields` ListView. None of these is wrong today. The risk is the usual one: someone adds a log call or a second assignment under an unbraced `if` and changes the control flow without noticing.

I could leave the style alone and only fix it in code I touch, or rely on editor formatting. That keeps the files inconsistent for a long time, though. So I am converting each of these to braced blocks by hand. I'm giving `Add` a block body but keeping it a local function, because only its body form is the issue. The same treatment belongs in the other signature files: certificate handling, PDF signing, and the office package signer. Their arrow-bodied properties become getters, and their one-line `if`/`while` bodies get braces.

Behaviour must not move. The first item is still selected only when the list is non-empty. A double-click with nothing selected still leaves `SelectedCertificate` and `DialogResult` untouched. The fields still appear in the same order. A test should pin those three points, plus `SelectedCertificate` mapping to the selected index after OK.